The e-declarations window still routes the creation-date default check through the PobierzIdFiltra lookup. Its refresh handler goes through OdswiezListe(true). Other parts of the window already work directly against the grid view model and the filter items. These two handlers should do the same, so that refreshing and default-filter detection use one consistent path.

Right now IsDefaultCreationDateFilter passes the CreationDateFilterItem to PobierzIdFiltra and compares the result with ustawieniaEDeklaracje.CreationDateDefaultFilterId. The item carries its own Id, so the extra helper is indirection the check does not need. I compare c.Id against the setting directly, so the check still follows whatever default the settings hold. One thing still needs a look: whether PobierzIdFiltra ever returned something other than the item's Id. If it did, c.Id may give a different result. OnRefreshRequested ignores both of its arguments and calls OdswiezListe(true).

The deletion path elsewhere now reloads through gridViewModel.RefreshDokuments(), so I point the refresh handler there too. That keeps one way of reloading the list. Whether OdswiezListe(true) did anything more than reload the list, such as keeping or resetting the selection, still needs checking. I also need to find any remaining callers of PobierzIdFiltra and OdswiezListe. Both doc comments lose their references to those helpers. A test should show that a refresh event reloads the grid's documents, and that an item whose Id equals the configured default is recognised as the default filter.